Several method and property names across the codebase are misspelled. Examples are the alert-popup helper spelled "Alter", the bulletin-board loaders spelled "Activaty", "Activaties" and "Borad", the device-record parser spelled "paring", and a few path and data names. These typos make the code hard to search and easy to misread, and they can spread as new call sites copy them. The names should be corrected consistently at every definition and every caller, so the project reads clearly and still builds. No behaviour should change: the same messages, popups, saved files and refreshed boards as today.

In the main window code, the post-recording flow works like this. If the recording is too short, it calls ShowAlterMessage with the LESS_THAN_2MINS text and the common-popup form. Otherwise it collects device data, saves it through fileManager.savingStatFile, and refreshes one genre board with loadingActivatyBulletinBoard. The download path saves each record through paringDeviceRecord. After that it refreshes all nine boards via loadingActivatiesBulletinBoard. Each per-genre loader then calls fileManager.loadingStatBulletinBorad to fill its date, time and click labels. The logic is fine. The names are the problem: "Alter" for alert, "Activaty"/"Activaties" for activity, "paring" for parsing, "Borad" for board.

This is purely a naming problem, and it cuts across files. The definitions live in other classes. ShowAlterMessage and its g_AlterType field sit in the UI-event partial of MainWindow. loadingStatBulletinBorad and isStatFileExit are on the file manager, and paringDeviceRecord is in the record-parsing code. So renaming here alone would not compile. I rename each definition and all of its callers together, the way a refactoring tool would. I don't add old-name wrappers or [Obsolete] forwarders. These are members of one application, not a published library. Keeping both spellings would just leave the typo in place for people to copy.

While I'm at it, I fix the neighbouring typos in the same pass, so the cleanup is coherent rather than piecemeal:
- the region label "Loginin & Logout" and the handler continueLogou
- the Securoty folder property
- the Define constants PictrueStorge, DownloadStorge and urlPictrues
- MemberVaribaleData
- creatingdNewStatDataHeader
- the kMessageForm doc comment that names ShowAlterMessage

Some names need care. continueLogou is an event handler. It is probably wired up by name in XAML, so that markup has to change as well, or the build will fail. The Define constants and MemberVariableData are probably used in more places than the ones I touch first, so I search for every reference. A simple text search for each old spelling should come back empty when I'm done.

I deliberately leave some names alone for now:
- the per-genre methods loadingBulletinBorad_ACT through loadingBulletinBorad_OTHERS
- the AlterDesc and AlterPopup elements

The popup elements are probably named in XAML, so renaming them means touching markup and styles. The nine loaders can be a separate pass. Both still need a look, but keeping this change narrow keeps it easy to review.

Edge cases are few because nothing executes differently. ShowAlertMessage keeps its optional second parameter defaulting to 0, now called AlertType. The type-to-button mapping and the BtnAbort_Clicked dispatch keep the same numbers and the same languageManager indices. The file-name strings passed to loadingStatBulletinBoard are unchanged, so existing stat files on disk still load. Folder paths are built from the same Define values under new identifiers. That holds as long as I rename only the constant names and not their string contents, which I need to confirm. Otherwise users' existing picture and download folders would move.

For verification, the main check is a clean build with no references left to any old spelling. Behaviour should then be confirmed by a short run-through:
- A recording under the minimum shows the same alert.
- A valid save refreshes only that genre's board and disables BtnSaveCurrent after a successful post.
- A sync download writes records only when the local file is not newer, then refreshes all nine boards.
- Logout still reaches its continue and cancel handlers.

Any test that names these members directly needs updating to the corrected spellings.